When a password is set for a device through the device name/password dialog in the select-device list, the list records only that the device "has a password", not what it is. The next edit click opens the rename dialog, which checks what the user types against that stored value, so the password just set is never accepted. Also, if OK is pressed with mismatched passwords and the dialog is then closed from the title bar, the owner never hears about the cancel. The device entry should hold the real password, and every close that is not a completed OK should count as a cancel.

Right now `okButton_Click` sets `buttonClick = true` as its first statement, before it compares `passwordBox` with `confirmPasswordBox`. When they differ, the dialog stays open, but the flag is already set. If the user then closes from the title bar, `Window_Closed` treats it as a button close and skips the cancel notifications, so the owner's mask and cancel state are never cleared. The flag belongs where the flow has actually succeeded, so I'll set it at the top of `successFlow` and update the doc comment on `buttonClick` to match. I still need to confirm that every path into `successFlow` comes only after the passwords match.

The second problem is in the OK notification itself. `tellSelectDeviceOkDelegate` passes the old name, the new name and the IP, but not the password. The owner's `SettingPasswordOkBtnDelegate` therefore writes the placeholder "Success" into `DevicePassword`. The rename dialog runs `SecurityManager.aesDecryptBase64` on that field and compares the result with the input, so a placeholder can never match. I'll add a password parameter to the `TellSelectDeviceOk` delegate and pass the value through `SecurityManager.aesEncryptBase64` with the same `AES_Key` and `AES_IV` the rename dialog decrypts with. That keeps the stored field in the format its reader already expects. Storing the plain text instead would break that decrypt step. Asking the device for its password again would add a network round trip that isn't needed.

The value to encrypt comes from whichever confirm control is active: `confirmPasswordBox.Password` when `confirmPasswordBoxVisible` is true, otherwise `confirmPasswordTextBox.Text`. At this point the two entries already match, so the confirm field is enough. Only the `type == 1` branch raises this event. The owner's handler signature has to change with the delegate, and any other subscriber probably needs a look too.

Tests should check three things. First, after setting a password, the next edit on that device accepts the same password in the rename dialog, in both masked and unmasked mode. Second, a mismatched OK followed by a title-bar close raises the cancel notifications. Third, a successful OK does not raise them a second time.